The star war activity has two behaviours that nothing guards. A server time of zero must end the activity, and the task list must show in the task table's order, not in the order the server sends. A later change could quietly break either one: the event would look open after it ends, or tasks would jump around. A regression test should pin both down.

StarWarControl handles two messages on module 112. Command 1 carries a ushort of remaining time and sets StarWarMode.IsStart. Command 2 carries a loop of PStarWarTask and fills StarWarMode.Tasks. I want a test in this social test class that drives both through the existing Start and Receive helpers. The test project probably cannot name StarWarMode directly, so I load it from the Main assembly by name. I get the instance through Singleton<>.Instance and read IsStart and Tasks by reflection. That avoids touching production code just to expose them.

Both edges of the time check need covering. A value of 600 must set IsStart true. The same message with 0 must set it false again, because zero remaining time is the case that could be mishandled. For ordering, I send task 2 before task 1. I assert the stored list comes out as taskIds 1 then 2, which is probably the table order for those ids. I only compare ids, since the num values do not affect the order.